The EdMInA viewmodels call into their models only through explicit casts to IGrelhaModel or IModel, and the editor does the same with IViewModel. The casts clutter the code and hide type mismatches until runtime. Make these calls direct and type-checked at compile time.

Today each viewmodel casts its model field before calling it. For example, _organizacaoModel is cast to IGrelhaModel before Adiciona and Remove are called, and to IModel before ObtemPropertyPath is called. The sibling viewmodels follow the same pattern with IGrelhaModel for ObtemPropertyPath(nomeColuna). The view also casts grelhaViewModel to IViewModel when it builds the binding path. These casts can mean two things, or they can be redundant. Either the fields are declared with a type that does not itself expose these members, or the members are implemented explicitly. In both cases a wrong model only fails at runtime.

I plan to call the members directly on the fields. For that to compile, the declared types of the fields probably need to be, or inherit, IGrelhaModel and IModel. The implementing classes probably also need public implementations instead of explicit ones. I still need to check this in each model class and interface. The same applies to the declared type of grelhaViewModel and to IViewModel in the binding code. Behaviour should stay the same.

A test should pin down three things. Adding and removing items still changes the element count. ObtemPropertyPath, both without and with a column, returns the same strings as before. The grid binding path still resolves.